The doc comments and inline comments in the DCF custom-control helper classes are written in Japanese. That includes DCFEditHelper, the spin helper. Maintainers who don't read Japanese can't easily follow what the helpers promise. Examples are when ValueChanged fires, what IsChanging means while a spin button is held down, and how SetValue clamps, rounds and handles null. The comments should be in clear English and describe the same behaviour they describe today. The code and the public surface should stay exactly as they are, so callers see no difference.

DCFEditHelper wraps a single NumericUpDown. Its comments are all in Japanese: the class summary, the private flag descriptions (updating, spinning, changedWhileSpinning), the ValueChanged event, the constructor parameters, GetValue, SetValue, SetDefaultValue and two inline notes. The logic itself needs no change. The need is readability for people who work in English. The sibling helpers also need their comments translated in the same pass: DCFSliderHelper, DCFSliderEditHelper and DCFCheckBoxHelper. The wording should match across all four, so I'll use phrasing such as "reported by ValueChanged", "a value is being set from code (the control's events are not reported)" and "Sets the default value (not reported)" in each helper that has the matching member.

I'm translating to keep the meaning exactly, not rewriting the descriptions. The class summary has to keep three facts. The sender of ValueChanged is the spin itself, unlike the slider helpers, which pass a sender given to their constructor. Changes while a spin button is held come with IsChanging = true. Releasing the button reports IsChanging = false. I'll keep the Japanese term "spin" as "spin" with NumericUpDown in parentheses, since the sibling classes talk about "slider" and "spin" together and the pairing in DCFSliderEditHelper should read naturally.

The SetValue summary needs care, because the behaviour is specific. The value is rounded to the control's DecimalPlaces with MidpointRounding.AwayFromZero. It is then clamped between Minimum and Maximum. Null blanks the field. Nothing is reported, because the updating flag is set. I'll say "clamped to the spin's range and rounded to its decimal places" and "Null blanks the spin". That keeps to the original claims without adding detail the old comment didn't give. The inline note inside SetValue explains why Text is restored when it is empty. Coming back from a blank field, NumericUpDown does not redraw its text if the Value is unchanged. The English should keep that reason, because it is the only thing that justifies the extra Text assignment.

The note in the button-release handler says the final value is reported. It sits next to the check on changedWhileSpinning, which fires ValueChanged with false only if something changed during the hold. I'll keep it short: "Button released: report the final value."

Edge cases are few, since only comment text moves. I do need to keep the XML doc structure valid. Every summary and param tag stays in place and the param names still match the constructor signature (numericUpDown, defaultValue), so documentation generation and IntelliSense keep working. The "not reported" wording on SetValue and SetDefaultValue must stay, because callers depend on knowing these calls don't raise ValueChanged.

For testing there is nothing behavioural to pin down beyond confirming the project still builds without doc-comment warnings and that existing tests of the helpers pass unchanged. If there are tests of DCFEditHelper, they should still cover these behaviours:
- SetValue does not raise ValueChanged.
- Held-button changes arrive with IsChanging true.
- A single IsChanging false event follows on release only when the value moved.

Those tests confirm the comments match what the code does.